In the ultimate's lane-targeting code, the variable that tracks the best lane length so far is named `minimumLineLength`. It actually holds the longest lane seen, because the loop keeps the lane with the most units. The misleading name makes the selection logic easy to misread. It should be renamed to say what it holds, with no change in behaviour.

The loop runs over lanes 0 to 14 and skips any lane that fails the `continue` condition. It replaces the current pick whenever a lane's `InlineUnits[l].Count` is strictly greater than the tracked value, then stores that count. So the variable is a running maximum, and the name `minimumLineLength` suggests the opposite. The comment above it explains that starting at zero excludes empty lanes, and that it leads to null when every free lane is empty or all lanes are taken. That comment stays correct under a new name. Because the comparison is strict, a tie keeps the lower-numbered lane. I'm renaming the variable to `longestLineLength` and leaving the logic alone.

This is part of a wider naming cleanup in other files, such as the pointer flag and the eraser sound loops. No behaviour changes here. An existing test, if there is one, should still confirm three things: the lane with the most units is chosen, ties go to the first such lane, and null comes back when no free lane has units.